The code that reads and writes the device manager config file (the serialized list of DeviceMangerItems) uses confusing local variable names. The same kind of list is called "jobs" in one method and "feedback" in another. The LINQ query result is called "empliQuery". None of these names says what the variable holds, so the methods are harder to read and review than they need to be. The variables should be renamed so the names match what they contain, and the same name should be used for the same thing in every method. Behavior must stay exactly the same.

Three methods in this class handle the device manager config. WriteDeviceManagerCofigFile creates the file when it is missing by serializing a null list. AppendData deserializes the existing List<DeviceMangerItems>, falls back to an empty list if the read throws or returns null, adds the new item, and rewrites the file. DeserailizeDMConfigFile creates the file if it is missing, otherwise deserializes it and runs a LINQ query that matches on project name, device name, platform, IP and deploy path, then copies UserName and Password from each match. In every case the local variable holds a list of device manager entries, yet it is named "jobs" in two places and "feedback" in the third. These look like leftovers from some unrelated serializer example.

The problem is only readability, but it is real. "feedback" makes AppendData look like it handles user feedback. "empliQuery" is unclear; it names neither the type nor the purpose of what it holds. I'll call the list "items" everywhere, because it matches the element type DeviceMangerItems and the loop variable "item". I'll rename the query result to "matchingItems", since it is filtered by the device and project criteria.

I'm deliberately not fixing other things the code invites me to touch. That includes the misspelled method names (Cofig, Deserailize), the DeviceMangerItems type name, and the Count() > 0 check. The method names are public and probably called from elsewhere, so renaming them would ripple out. The type name probably shows up in the serialized XML root element, so changing it could break reading existing config files. I also won't switch Count() to Any(). That is a small behavioral and performance change, and it doesn't belong in a pure rename.

One thing needs checking for scope. In DeserailizeDMConfigFile the query's range variable is also named "item". Renaming the list to "items" must not collide with it, and it doesn't: "from item in items" is legal, and the foreach variable is named "item" as well, just as it was before. The null passed to Serialize when creating a fresh file stays a null list. The fallback logic in AppendData is untouched. Because the variables are all locals, nothing outside these methods needs to change.

Since this is a rename of locals only, the compiled behavior should be identical. A test would mainly guard against accidental semantic drift. AppendData on a missing or corrupt file should produce a file containing only the new item, and appending twice should yield both items in order. DeserailizeDMConfigFile should return false and create the file when it is absent. When a matching entry exists, it should populate UserName and Password, and it should leave them alone when nothing matches.